The business analysis report builds its SQL from the filter panel, and it breaks in three ways. If the begin or end date filter is missing, building the query throws. When filtering by accounting organization, the year and period conditions point at the wrong table alias, so the query fails or filters the wrong rows. A quick filter on food name is rewritten to a column that doesn't match the alias used for the bill-food table. The report should run with or without dates, limit correctly by accounting year and period, and filter correctly by food name.

Right now the date filters call `customFilter["BeginDate"].ToString()` and `customFilter["EndDate"].ToString()` and compare the result to "0". When the filter object has no value for one of those keys, the indexer returns null and `ToString()` throws before any SQL is appended. I want a missing date to behave like the existing "0" sentinel, so I'll check for null first and short-circuit. Each check then appends the `PB.SHOPDAY` condition only when there's a real value. The quote escaping stays as it is.

In the accounting-organization branch, the period limits are written against `TBF.FACCOUNTYEAR` and `TBF.FACCOUNTPERIOD`. The organization condition right next to them uses `TACORG.FMAINORGID`, so these conditions belong to the accounting-side tables, and the year and period fields should be `TACE.FYEAR` and `TACE.FPERIOD`. I still need to check the FROM and JOIN part of the query to confirm that `TACE` is joined in that branch and that those column names really exist on it. If `TBF` isn't an alias in this query at all, that alone explains the failure. The `Convert.ToInt32` formatting into quoted literals stays unchanged, and so do the comparison directions: begin bounds use >= and end bounds use <=. Year and period are still bounded separately, not as a combined year-period range. That isn't what this fix is about, so I'll leave it alone.

The filter-string rewrite maps field keys to qualified columns, like `PFD.FNUMBER` and `PFKL.FNAME`. `FFOODNAME` currently maps to `TBF.FFOODNAME`, which has the same stray alias problem. I'll map it to `PBF.FOODNAME` instead, and I need to confirm that this column name on the bill-food table is correct. One side effect to watch is replacement order. `FFOODNO` is replaced before `FFOODNAME`, and neither key contains the other, so the order doesn't cause trouble here.

For testing, run the report with BeginDate and/or EndDate absent and expect no exception and no SHOPDAY condition. Run it with "0" and expect the same result. Run it with real dates and expect the expected bounds. With an accounting organization and year/period range selected, the query should execute and return only rows inside those bounds. A quick filter on food name should also execute and match the expected rows.